Cloning DocumentationSettings or ProcessDocSettings today gives copies that share each process's element list with the original. Adding or removing an element in a copy therefore changes the original as well. Each clone should own its element list, so edits stay with that copy, while the elements themselves are still the same objects.

Right now the ProcessDocSettings copy constructor assigns prototype.elements directly to this.elements. The comment there even says that adding or removing in one changes the other. DocumentationSettings clones every ProcessDocSettings in its Settings, so it inherits this sharing, and its comment says so too. The existing test checks this with Assert.Same on the Elements lists. That makes editing a cloned settings object, for example in a dialog that may be cancelled, leak into the original.

I'll build a new List<GraphicalElement> from prototype.Elements. The GraphicalElement items stay references, and so does process, because they are model objects and copying them deeply would break identity. I'll also update the comment in DocumentationSettings. The test should check three things: the first element is the same instance in both lists, adding a Task to the copy leaves two elements there, and the original still holds exactly one. I'll rename the test to match.